When gravity is switched off more than once without being switched back on in between, the jetpack loop sound can stack. An earlier instance keeps playing and can no longer be stopped. Turning zero-G on should leave exactly one jetpack loop playing, and turning gravity back on should silence it completely.

In the zero-G branch, the code plays the gravity-off sound, clears _moving0G, and starts a new looping jetpack sound. It then overwrites _jetpackSoundId with the returned handle. If that branch runs while a previous loop is still active, the old handle is lost. That loop keeps playing, and the later StopLoopingSFX in the gravity-on branch only stops the newest one. The gravity-on branch also leaves the stale handle in _jetpackSoundId after stopping it.

My fix is to use -1 as a "no loop playing" marker. Before starting a new loop, I stop the existing one if the id isn't -1. After stopping the loop in the gravity-on branch, I reset the id to -1. This keeps the handle accurate with no new state. The field's initial value probably needs checking to be sure it starts at -1. A test should toggle zero-G on twice and then off, and assert that no jetpack loop remains playing.